Once the demo device's PIN verification assistant has locked the device, tapping a parameter such as the device tag still opens the normal input popup. The user should be offered the unlock instead, so that nobody starts editing a value the locked device will not take.

ShowInputDialog currently returns only when the element is not a UiElementTextBox or there is no parent. Otherwise it goes straight on to the input or IP address popup and never looks at the lock state. I'll add a second early exit after that guard. When DeviceDataModel.DeviceModel.Context.DeviceUnLocked is false, it calls GenericPageView.ShowUnlock with the device model, the message box, the parent and page.UpdateView as the callback, so the page refreshes after an unlock, then returns. I'm reusing the existing unlock flow because a separate "device locked" message would leave the user without a next step. Putting the check after the type and parent guard keeps non-text elements and calls without a parent doing nothing, as they do now. One thing I still need to confirm is that page is never null when the device is locked. The new branch uses page.UpdateView directly.

To reach that state in a test, the simulated device needs the lock-related values. Those are the checksum, the change counter and date, and ParameterizationState_State. The assistant's communication-function pages also have to receive the wizard data. Both are handled in other files. The test should run the whole LockAssistant and check the order of its pages. It should then confirm the SIL lock state both in the app context and on the demo stack. Last, it should tap DeviceTag and expect the AmLockUnlockNonSilP3 view to appear.